When an error happens inside the add-in, it only gets logged, and the user sees no message box. The add-in runs in its host's message loop. Errors should pop up everywhere except in the windowless analysis service, ELMService.exe, where a message box must never appear.

Today Errors.Show always logs through log4net. It then shows the MessageBoxEx only when Application.MessageLoop is true. That flag is true only on a thread where WinForms itself started the loop with Application.Run. An add-in lives inside its host application's message loop, so the flag reads false there and users never see the error. The check was meant to keep dialogs out of the service, but it really asks a different question, and it gets the add-in wrong.

What we actually need to know is "are we the service?", so I ask that directly by looking at the entry assembly's name and comparing it to "ELMService". GetEntryAssembly can return null, for example when the code is called from unmanaged code, so I use null-conditional access. A null name then counts as "not the service" and the box shows, which is the right default for a host-based add-in. Logging stays unconditional. I also rewrite the summary comment to explain why MessageLoop is not enough. A test should pin down two things: no box appears when the entry assembly is ELMService, and a box does appear otherwise, including when MessageLoop is false.